Tests confirm text dialogs by calling the dialog component's handler methods (onOneClicked, onTwoeClicked) directly, so they skip the actual buttons and whatever collider or active state they have. Tests should press the shown dialog button the way a player's tap would.

Right now tests do Tap(Find<DialogText>(), "onOneClicked") or "onTwoeClicked". That sends the message to the dialog's own object, which differs from tapping the button the user sees. The host's Tap goes to the component's gameObject unless its collider is off, so a disabled or hidden button would never show up. The OK button also lives in different places. With one button showing it is UI_OneBtn_Center under UI_OneBtn_Group. With two it is UI_TwoBtn_Left, and the second choice is UI_TwoBtn_Right. Every caller would have to repeat that choice.

I'll add a small GameRun helper that takes a flag for the second button. It finds the DialogText and picks the button: the right one for second, otherwise the centre if UI_OneBtn_Group.activeSelf, else the left. Then it taps that button with "OnClick". If no dialog is open, Find probably returns null and the helper fails loudly, which is fine. The callers in the gem, friend, plant and login tests switch over. The DialogMoreIcon case is done the same way, tapping UI_OK_Btn directly. The existing tests will then check whether real button clicks reach the same outcomes.